Three rendering problems need fixing. With a black-and-white conversion active, brightness appears to be applied twice, as it already is avoided for HSL. The tilt-shift blur gets weaker as the preview scale drops, so previews and full-size exports do not match. The dehaze airlight estimate reads the cached bitmap in a pixel format that does not fit its 8-bit three-channel data. Renders should look the same at every scale, and each adjustment should be applied exactly once.

In the HSL setup, ignoreBrightness currently follows only settings.HSL.AffectsRender. The comment explains that HSL takes brightness out of the basic step so it is not applied twice. The black-and-white path probably also takes brightness into its own handling. I will set ignoreBrightness when either HSL or BlackAndWhite affects the render. I leave ignoreSaturation tied to HSL alone, since a monochrome result makes saturation moot anyway. Whether the black-and-white stage really applies brightness itself still needs a check.

The tilt-shift radius is scale * BlurRadius * destWidth * 0.02. The comment already admits that destWidth includes scale, so scale counts twice. At half scale the blur comes out half as wide, relative to the image, as it should be. I will drop the extra factor and update the worked example: BlurRadius 0.1 with destWidth 1500 gives 3. The skip for radii under one third of a pixel stays. Because small previews now get larger radii, some blurs that were skipped before will now be applied. A test should check that the radius is a constant fraction of destWidth across scales.

For dehaze, the source IppImage is built from cachedBitmap with IppFormat.Ipp32f. The pixels there are unconverted, and the min-matte is Ipp8u. I will use ippFormat_8u_C3 so the data is read as 8-bit three-channel. It still needs a look whether the cached bitmap can ever hold a different pixel layout, such as four channels or greyscale.